Pressing a switch test twice in a row does not bring it back to where it started. The first press turns it off, but the second press sees the old state and turns it off again. Each press should flip the test, so two quick presses restore the original state.

The IsEnabled getter recomputes its value from the ParameterDependency entries on every read, and it reads false while any other entry is enabled. The setter, however, only stores _isEnabled and raises OnPropertyChanged. It never touches this test's own dependency entry. So a value written through the setter is lost at the next read. The toggle logic reads IsEnabled through the getter and then writes the opposite value. After one press, the getter still reports the state from before that press, so a second press flips the same way again instead of switching back.

I want the setter to keep this test's own entry in step. It should look up the ParameterDependencyElement whose Identifier matches this test's Identifier and set its IsEnabled to the new value. If no entry matches, the setter should skip that step quietly. The alternative is to make the getter trust _isEnabled, but that would break the rule that another enabled entry forces false, so I keep the recomputation. The two comments that describe the old overwrite behaviour need rewording. The test should click the Zuluft switch twice and assert that registers 517, 518 and 508 read "1|0|2" again.